In the Tecs terminal code, the local variable that holds the masked card number is called `cardByteIndex`. The name suggests an index or byte offset, and that confuses anyone reading the masking logic. It should have a name that says what it holds, and behaviour must not change.

Right now the code takes the last four characters of the first part of the card number. It right-aligns them in a 16-character field with `string.Format("{0,16}", ...)`, replaces the space padding with X, and assigns the result to `this.CardNumber`, for example XXXXXXXXXXXX1234. The variable holding that string is `cardByteIndex`. The name is unclear and misleading, because the value is the masked display form of the card number, not an index. I'll rename it to `maskedCardNumber`, which matches the comment above it.

This is purely local. The variable is declared and used only within these three statements, so nothing else in the file depends on the name. The format string, the replacement and the assignment stay exactly as they are. An existing test that checks that a parsed card number yields X padding plus the last four digits in a 16-character `CardNumber` should still pass unchanged. If no such test exists, it's worth adding one.